The organize-ship child window's command handling refers to GVWndOrganize.E_COM members that probably no longer match the enum, so the code fails to build. The fleet-order swap, the move-to-front command and the list-item selection need to keep working, and list selection must still fire when the rental window posts command 21 on a long press.

The first command switch in GVChildOrganizeShip matches on CHG_FLEET_ORDER, CHG_FLEET_FIRST and CLICK_LISTITEM_GV, and the second matches on CLICK_LISTITEM_GV. I need to check the enum, but these names probably are not there, and the nearby files are being moved onto names that do exist. I'll map the fleet-order case, which reads a Vector2 row and column, to E_COM.ORDER. The move-to-front case, which just forwards through PostCommand(ID, _type, _param), goes to E_COM.SWAP. For list-item selection I don't see an enum member I can be sure carries the value the senders use. GVChildOrgRental posts a GVSPItemOrgShip with PostCommand(m_nID, 21, param), so I'll match the literal 21 in both switches so that handler still receives it.

The case bodies stay as they are. The first handler picks the first filled field in the order ship, AP, BP, CP, and the second also casts _param to GVSPItemOrgShip. One risk is that ORDER or SWAP might equal 21, which would give duplicate case labels, so I need to check their values. Tests should cover these paths: a rental long press reaches the selection handler with the right UID, a Vector2 order swap reorders the fleet, and move-to-front is still forwarded.